The cost summary for sheets still converts the setup time per sheet and the cutting speed before it uses them to work out cutting time and cost. These values should be used directly as exact decimal amounts, the same way the bar summary handles them.

Inside the `m_CostPriceSettings != null` branch, the code wraps `SetupTimeSheet * Quantity` in a `(decimal)` cast. It also casts `CuttingSpeed` to decimal before dividing `CuttingLength` by it. Those casts only make sense if the settings are held in a binary floating type. The other summary calculation is being changed to drop the same casts, so the settings properties are probably becoming decimal. Once they are, the casts here are redundant noise. If they were ever left in front of a floating value, they would also hide a rounding step in money and time figures. I want the sheet and bar paths to read the same and do the arithmetic entirely in decimal.

The arithmetic order stays the same. Setup is added, then length divided by speed times 60, and the total is divided by 60 for `CuttingTime` and multiplied by `CostRate` for `CuttingCosts`. A zero `CuttingSpeed` still divides a decimal by zero. I should confirm the settings class and any other place that reads these properties compile without the casts. A test should pin down the comment's example, where length 12 at speed 6 contributes 120. It should also check that cutting time and cost come out as exact decimals, with no floating-point residue.